The plugin has to start and run reliably inside the shared front host and under the new test host. Today three things go wrong at startup and during payment checks. The fiscal-status timer can fire before the plugin has stored its handle. HTTPS calls depend on whatever certificate-validation callback the host happens to have, and setting our own would wipe out any callback another component already installed. The payment check call no longer fits the updated CheckPayment signature. The plugin should also use the shared logger namespace, so that it builds alongside the other plugins.

Right now, when use_fz54 is on, the constructor creates the System.Threading.Timer with a due time of zero. The callback can therefore run on a pool thread before the assignment to the timer field finishes. If state_callback, or anything it calls, reads timer, probably to reschedule or stop it, that code sees null on the first tick. I will create the timer with Timeout.InfiniteTimeSpan so it stays idle, and only after the field is set call Change with zero and Settings.Default.interval. That keeps the same behaviour: one immediate tick, then one every interval.

For certificate validation I do not want to assign ServicePointManager.ServerCertificateValidationCallback outright. It is process-wide, and other plugins in the same front process may already have set it. I will read the current value and combine it with a handler that returns true only when the SslPolicyErrors value is None. The catch with a multicast delegate is that only the last handler's return value is used. Our handler therefore decides the outcome, while earlier handlers still run for their side effects. I will write that down in a comment beside the code so nobody reads the combine as an "any of them approves" rule. Delegate.Combine with a null first argument just returns our delegate, so the case where no callback exists yet is covered.

Other changes go with this. The logger import moves to the Resto.Front.Api.PyrusTaskServiceWindowPlugin.Logger namespace; the name is unclear, but that is where the shared logger lives, and the QR-showing file gets the same import. The QR file also needs to dispose its bitmap and stream. CheckPayment now takes two more arguments, and this call site passes null for both, which probably keeps the old behaviour. That is worth checking against its body. A test should confirm that the first fz54 tick happens with the timer already set. It should also confirm that a callback installed before the plugin still runs after the plugin registers its own.